In BodyObj, the method that hands a quarter of this part's full durability to each parent body uses terse local names, `ao` and `bo`. These hide what each variable holds. I want names that say what they refer to, so the loop is easy to follow, with no change in behaviour.

The method gets this object's AttachObj as `ao`. It walks from its `parent` up the attach chain, and for each transform it fetches a BodyObj into `bo`. If there is one, it calls AddDurable with fullDurable / 4f. At the first transform without a BodyObj it breaks. The names are short enough that a reader has to work out that `ao` is this part's own attachment and `bo` is the ancestor's body. The comment above the loop has to carry that meaning instead. I rename them `attach` and `parentBody`. That matches the clearer names going into AttachObj and AttributeUI alongside this, such as `self` and `meshColliderObj`.

This is only a rename. The loop condition, the step through `GetComponent<AttachObj>().parent`, the quarter share and the break all stay exactly as they are. So does the null dereference if an ancestor has no AttachObj, which I leave alone here. Both names are local, so no other code needs to change. The existing comment still reads correctly. A test should confirm that each BodyObj ancestor gains fullDurable / 4f and that the walk stops at the first non-body, the same as before.